StereoBrain fails to find its config, help, image and debug-log folders when run under Mono on Linux. The paths are built with backslashes, which Linux treats as ordinary filename characters. The presets, splash image, help and logging should work there the same way they do on Windows.

The path constants in the Calculations class (PATH_CONFIG, PATH_HELP, PATH_IMAGS, PATH_DEBUG) are written as verbatim strings with backslash separators, such as "StereoBrainFiles\configFiles\". Callers append a filename to them, for example PATH_CONFIG plus PATH_CONFIG_FILENAME. On Windows that resolves fine. On Linux the backslash is not a separator, so the whole string becomes one odd filename relative to the working directory, and nothing is found. Forward slashes work on both platforms, so I change only the separators and keep the folder and file names as they are. I use this in preference to Path.Combine because the constants are const strings that callers concatenate. Changing that would touch every use site, while switching the character keeps every caller unchanged.

Other places probably repeat these paths as literals, such as the help-menu check. Those need the same fix, and I still need to search for any remaining backslashes. A test should check that the presets file, splash image and debug log resolve on a Unix platform.